The client no longer builds. The toast service, the installation and top-bar view models, and the favorites view model all refer to toast types, installation phases, operation statuses, a theme value and a progress-toast parameter by names that no longer match their current definitions. I want every call site brought in line with those definitions, with no change to what users see. Error toasts, auto-closing error toasts and in-progress installation toasts should keep their current placement, styling and durations, and phase labels such as "Installing" should read the same.

In the toast service, ShowToast switches on ToastType for each host. The `Critical` case draws a red-bordered error toast that closes on its own; on the center-down host its comment says 5 seconds. `Cancelled` has two roles. ShouldUseCenterDown returns true only for it, and on the bottom-right host it falls through to the default info style alongside `Info`. The progress helper sends every in-progress update (message plus percentage with one decimal) as `Cancelled` so that it lands on the center-down host. The installation status text maps `InstallationPhase.Installing` to "Installing". None of `Critical`, `Cancelled` or `Installing` matches the current enum members any more, so these references no longer resolve.

I rename each reference to its current counterpart: `ErrorAutoClose` for the self-closing error, `Progress` for in-progress updates, and `Moving` for the file-move phase. `Moving` keeps the user-facing label "Installing", which matches how the installation view model now reports that phase. I could add `Critical` and `Cancelled` back as aliases instead, but `Cancelled` never meant a cancelled operation here; it was just a route to the center-down host. `Progress` says what it is for, so I update the comments in ShouldUseCenterDown and the progress helper to match. The helper still labelled "prominent cancelled messages" probably needs a look too.

The sibling files need the same treatment. The favorites view model moves from `Danger` to `Error`. The installation view model moves from `Finalizing`/`Complete` to `Moving`/`Completed` and from `OperationStatus.Completed` to `Complete`. The top bar moves to `AppTheme.PrimalOG` and passes `title:` instead of `operationLabel:` to StartInstallationProgress. Any other file using the old names probably needs the same update before the build passes.

A test should check four things. ShouldUseCenterDown is true for `Progress` and false for every other type. A progress update below completion goes out as `Progress`. `ErrorAutoClose` still gets the red border on both hosts. The phase label for `Moving` is "Installing", and unknown phases still fall back to "Processing".